ArgeeScanScheduler shares its job queue between AddJob callers and the processing thread with no synchronization, so concurrent use can corrupt it. Its processing thread also keeps the process alive at shutdown. The queue must stay consistent under concurrent use, and the worker must not block application exit.

Right now _jobQueue is a plain non-generic Queue. Callers of AddJob enqueue onto it while the processing thread dequeues, and nothing locks between them. The field's own doc comment admits this. Queue is not thread-safe, so an enqueue and a dequeue that overlap can leave its internal state broken or lose jobs. I could put explicit lock blocks around every access. Wrapping the instance with Queue.Synchronized at the field initializer is smaller and covers every single Enqueue or Dequeue call. The catch is that a check-then-act sequence, such as testing Count and then dequeuing, is still not atomic across the two calls. I still need to look at how the processing loop reads the queue.

The second problem is that _processingThread is started as a foreground thread, so a process that is shutting down waits on it. I'm setting IsBackground to true just before Start, inside the existing !_isProcessingRunning guard. The same one-line fix goes into the other schedulers in Ibtp and BEEP Communication. Tests should cover two things: concurrent AddJob calls against a running processor lose no jobs, and the process exits while the worker thread is still alive.